When a book's project.json sets "landscape" to false and the book is run on a portrait screen (1536x2048), the memory card game should lay its 16 cards out in columns. Cards 0 to 3 should fill the first column, with y falling from card 0 to card 3. Card 4 should start the next column to the right, at the same height as card 0. Portrait books need a memory game that lays out and plays correctly, not one built only for landscape.

I need to make the memory game lay out its cards correctly for portrait books, and pin that down with a test that runs it on a portrait screen. The existing tests run the game with the default landscape book. I can't be sure what the portrait layout does today until I trace how the card positions are computed. The related work in this area probably adds portrait-specific UI, for example a separate portrait text panel. So the card grid likely needs its own orientation-aware arrangement rather than reusing the landscape rows.

For the test I copy the book with TestData.CopyBook and flip "landscape": true to false in cymevex/project.json. I run it at 1536x2048, tap at 400,1648 to open the game and read the screen dump. I parse the card lines with the existing CardLine regex into name-to-(x,y) pairs. The test checks that there are 16 cards and that cards 0 and 3 share an x. Their y values must strictly decrease from card 0 to card 3, so card 0 is at the top with y growing upward. Card 4 must share card 0's y but sit further right. I'll also look at whether the tap coordinate really hits the game's entry point in the portrait page layout.